The CrontoSign-style generator validation and encoding code raises ImageGeneratorSDKException with bare numbers such as -5001, -5003, -5004, -5006 and -5007. It also checks the square size against literal bounds of 1 and 80. The QR code generators have the same problem. Readers cannot tell what each code means without a lookup table, and the bounds are repeated in several places that can drift apart. The SDK already has named error codes and generator constants. These throws and checks should use them, with no change to the codes callers receive or the range of sizes accepted.

Right now this class wraps any exception during generation as -5001. It throws -5001 when HexCodec.EncryptSafe returns a nonzero ErrorCode. In validation it throws -5004 for a null or empty input and leaves the length check to gartezoGenerator.ValidateInputValueLength. It then throws -5006 for a non-hex string, -5007 for an odd digit count, and -5003 when squareSize is below 1 or above 80. Every one of these is a magic number, and the parallel class in the Crypto namespace duplicates the same literals.

I want each literal replaced with a named value. That means CRONTOSIGN_GENERATION_ERROR, INPUT_VALUE_EMPTY, INPUT_VALUE_NOT_HEXA, INPUT_VALUE_NOT_EVEN and CRONTOSIGN_SQUARE_SIZE_INVALID_VALUE from ImageGeneratorSDKErrorCodes, plus CRONTOSIGN_MIN_SQUARE_SIZE and CRONTOSIGN_MAX_SQUARE_SIZE from ImageGeneratorSDKConstants. Those types live under Zenmerex.Image while the file imports TorsaRel.Image. I'll add using aliases for just those two names rather than importing the whole namespace, which could bring in conflicting names alongside the TorsaRel ones. I could declare local constants in this class instead, but that would keep duplicating values across the generators, which is exactly the problem.

The values must be identical to today's. I'll need to confirm that the Zenmerex constants equal -5001, -5003, -5004, -5006 and -5007, and that the bounds are 1 and 80. Callers and existing tests depend on these exact codes. The comparison stays strictly less than the minimum or greater than the maximum, so both 1 and 80 remain valid sizes. The check order also stays the same: empty, then length, then hex, then even, then square size.

The same substitution goes into the Crypto twin and both QR generators. In the QR generators the error correction levels become constants used as case labels, so those must be compile-time consts, and the max length tables become named constants as return values. Tests should pin the exact numeric code for each failure. They should also cover squareSize values of 0, 1, 80 and 81, an odd-length hex string, a non-hex string, and an EncryptSafe failure mapping to -5001.